The Fox wrappers for the use cases each check success against a different status enum: StatusRetorno.OK, OperacaoUseCaseStatus.OK, TipoRetorno.OK, or EnumStatusResultadoOperacao.Sucesso. The success check should use one shared status type everywhere, so callers and wrappers stay consistent and every module reads results the same way.

Today the Expedicao wrapper that builds the CursorNotaFiscal cursor copies resultadoUseCase.Status and Erro into the Fox result. It fills Resultado only when Status equals StatusRetorno.OK. That enum probably comes from Enterprise.Models.Expedicao or Enterprise.Extensions, which are imported only for this. The MontagemMoveis, NotasFiscaisEntrada and EventoNFe wrappers each compare against their own enum. Whether that still works depends on the use case keeping its own type, so I am moving every wrapper to the shared StatusOperacao in Enterprise.DB.Utils and testing for StatusOperacao.SUCESSO.

Once the comparison changes, the two imports look unused, so I will drop them. I still need to check that nothing else in this file relies on them. The use case's Status property must already be typed as StatusOperacao, or the comparison will not compile. A test should pin down two things. A successful result fills the cursor from NotasFiscais. A non-success result leaves Resultado unset and still passes Erro through.